In the game-share recording code, the list of avatar IDs passed as `excludePlayerIds` is held in a local variable called `objl`. That name says nothing about what the list holds, so a reader has to trace it to its use to understand it. Give it a name that states its purpose. Behaviour must stay exactly the same.

The list is built the same way in two places. In the start-recording branch it sets `bRecordingVideo`, then fills the screen-share avatar and type on `AgoraVoiceController`, and builds `agoraShareParam` with `bshare = true`. In the message handler, when `msg.Data` is true, it builds a `bshare = false` param and broadcasts it through `MessageDispatcher.SendMessageData`. Both places create a new `List<string>`, add `mStaticThings.I.mAvatarID`, and pass it as `excludePlayerIds`. The name `objl` is unclear and hides that this list means "players excluded from the share". Something like `excludePlayers` matches the field it feeds.

I could pull the two copies into one helper. Instead I'm keeping this a pure rename, so both sites stay as they are and nothing else moves. Each variable lives only inside its own block, so renaming both is enough and nothing outside needs to change. No logic changes. Existing behaviour should still show only the local avatar ID in `excludePlayerIds`, in both the start and stop broadcasts.